In the areas insert configuration form, list cells in the data grid show the stored key instead of the readable text that goes with it. When a user picks an entry from one of these lists, the cell saves the displayed text and not the key, so the configuration records the wrong value. Opening a list and closing it without a change can also lose the current choice. Each list cell should show the readable text and always store the key. Leaving a list without choosing anything should keep the value it already had.

Some cells in dgData are DataGridViewComboBoxCell instances. Each has a DataSource that is a List<KeyValue>, pairing a stored key with the text shown for it. The grid does not map between the two the way I need. The underlying value is a key string, yet the cell should display the text and hand back a key. What actually comes out is the raw key on display and the chosen text after an edit. My approach is to handle the mapping myself from the cell's own DataSource instead of depending on the grid's DisplayMember/ValueMember binding. That binding apparently fails in this setup, and probably also throws on values that are not in the list.

I'll add a small helper that returns a cell's KeyValue list when the cell is a combo box cell, and null otherwise. It guards against negative row and column indexes, because header cells raise events with -1. On top of the helper I need three handlers, wired in the constructor. CellFormatting swaps the key for its text and sets FormattingApplied. EditingControlShowing sets the ComboBox's SelectedValue to the current key, so the list opens on the existing entry and an unchanged edit keeps it. CellValueChanged looks up the new value as text and writes back the matching key.

Writing a value inside CellValueChanged fires the event again. The second pass looks up the key as if it were text. That finds nothing unless some key matches another entry's text, so it stops there. The check that Key differs from Value keeps entries whose key and text are the same from reassigning themselves forever. If two entries share the same text, the first one wins, which is acceptable. Any value not in the list is left alone, both for display and on change. KeyValue comes from JalvoFen.ElementExtentions.StorageClasses, so that using directive is needed.

A test should cover several things. A list cell holding a key should display its text. Picking an entry should store that entry's key. Opening and closing a list with no choice should leave the key unchanged. An unknown value should pass through untouched, and non-list cells should be unaffected. I should also check that the existing dgData_CellValidating handler still sees values it accepts.